This file no longer builds now that the other forms have moved off the old interface namespaces, because it still compares controller return codes against the old enum. Also, opening a project from the controller should export its .sprj into the application temp folder so the environment file can be opened from there. That path handling looks wrong and needs fixing, or the open fails.

The controller branch checks ConnectFromGUI(false) against ErRetrn.ER_OK. It checks the GetEnumFiles reply against (int)ErRetrn.ER_OK. One of the other forms in this change drops the ecInterface and ecUtilities usings, and the other forms compare ConnectFromGUI's result with plain 0, as the restore and alarm handlers do. So I will compare with 0 here as well. Success keeps its meaning, and every nonzero GetEnumFiles reply still goes to GetErrorMsg(reply) in the caption 1834 message. I should still grep the rest of the file for leftover ErRetrn or EXDNC references.

Further down, the code builds path from ecCore.AppTempPath, the project name and ".sprj", then passes that full file path as the second argument to ExportProjectFile. It already passes the file name as the first argument, so the second argument is probably meant to be the destination folder. Passing the full path likely sends the file somewhere other than path, and then wb.EnvOpenFile(path) finds nothing. I will pass ecCore.AppTempPath instead and leave path as it is for EnvOpenFile, so the open reads the same file the export writes. A test should open a controller project and check that the .sprj ends up at AppTempPath plus name plus ".sprj" and opens. It should also check that a failed connect or an empty .prg enumeration still resets the cursor and returns.